The non-admin user report, like several other reports, shows data from the wrong session. Before collecting, it reads the highest stored [Session Index], and that becomes the session it reports on. So the report shows the previous run's rows, not the rows this run adds. On an empty table it falls back to whatever SessionID the caller passed. Each run should report the session it just collected, numbered one past the stored maximum, or 1 when nothing is stored.

Right now FillNonAdminUser runs "select MAX([Session Index])" and, inside the try, overwrites SessionID with that maximum when the result is non-empty. Enumeration and insertion happen after that, so the new rows get a later index than the one the report later reads. When the table is empty, the caller's argument survives, and that value may not match anything. I want SessionID to always be the session this run adds: the parsed maximum plus one, or 1 when the scalar is empty. On an empty table MAX probably comes back as DBNull, whose ToString is empty, so that case yields 1. I am moving the assignment after the catch so it always runs. I still need to check how obj is initialised, because if the query throws before obj is assigned, calling ToString outside the try could fault. The same fix goes into the sibling methods for mail count, mail size, recently deleted users and groups, so they all behave the same way.

While I'm here, the OleDbConnection placeholders passed to DoesTableExistInDatabase become null instead of new, unused instances. The provider code picks the connection that is actually checked. I should confirm that DoesTableExistInDatabase never dereferences the OleDb argument for codes 1 and 2. A test should pin down three things: an empty table gives session 1, a stored maximum of N gives N+1, and the rows read back belong to the session just inserted.